The comment above the SteamGate.EnsureAsync call in the launch handler lists the arguments ("delegates, plus a 1000 ms delay and the number 45") without saying what they do. It should say plainly that Steam is started if needed and checked for repeatedly before the mods are rechecked.

The launch path calls SteamGate.EnsureAsync with steamRunning, locateSteam, a start action that runs the located path with "-silent", a delay of Task.Delay(1000), and 45. The existing comment only repeats those arguments: delegates, a 1000 ms delay, the number 45. A reader learns nothing from it that the call line does not already show. The useful part is the behaviour. Steam gets started when needed, and its presence is checked up to 45 times, one second apart, before the mods are checked again.

I'm rewriting the comment in those terms and leaving the call unchanged. I could name each parameter instead, but that would still describe shape rather than intent. The "up to 45 times" reading is my inference from the argument and should be confirmed against SteamGate's loop. Since this touches only a comment, there is no behaviour for a test to pin down.